Several test classes each carry their own copy of two helpers: one that captures what the game prints to the console while the player acts, and one that rewrites a stored save slot. These copies should live once, beside the shared player-action helpers, so the tests stay consistent and shorter.

Right now DriveTests has a private Console(params string[]) that swaps Console.Out for a StringWriter around Play.Do. LanguageAndMendTests has its own Printed(Action). InterfaceTests inlines the same try/finally capture around a RateGame call. The save-rewriting logic is also repeated. EconomyTests has EditSlot, InterfaceTests.Age decodes and re-encodes the "sc" slot by hand, and LanguageAndMendTests does it in a loop over slots. That loop calls PlayerPrefs.Save once, after the loop. The copies have drifted slightly in naming and shape, and DriveTests' Console even shadows System.Console.

I'll put both helpers on Play, next to Do and Shown. The capture helper takes action lines rather than a delegate, since every caller just wraps Play.Do. It must restore the old writer in a finally block, so that a failing action doesn't leave the console redirected for later tests. The save helper saves PlayerPrefs after each edit. Every call site then switches over, and the now-unused System.IO imports go. The existing tests that assert on printed text and aged saves should keep passing unchanged.